On the Import Data screen, if a user picks an import type but has not chosen a file and then clicks Upload, they do not get the usual "You must pick a data import type and a file to upload" message. They should get it, so they know a file is still needed before anything is sent.

The upload handler in frmImportData refuses to go on when mintDataImportID is 0 or when mstrDataImportFileLocation is empty. In that case it throws "You must pick a data import type and a file to upload". The file half of that check wraps the string in Nz before comparing it to "". When no file has been chosen, the field is probably Nothing, and Nz probably hands back a default that is not an empty string. That result then does not compare cleanly to "", so the user does not get the intended message. Because the field is a String, comparing it to "" directly with = already treats Nothing as empty. So I'll drop the Nz on that side only and leave the mintDataImportID half as it is.

In the ToolsTests case for the import screen, I'll add the failing path to the UI steps after the Browse click: select the first item in tflvwImportData, then click btnUpload with no file chosen yet. The expected ClientSession.Messages then gains the "type and a file" message. It sits between the existing "pick a data import type" message and the final "uploaded" message, and the test should pin down that order.